When the editor moves from one item to the next, the item model should get a workflow handler and layout for the new item. The layout should be looked up again only when the server, type or view actually changes. Clearing the item should drop the handler and the cached layout.

The model can already tell whether its cached layout still fits. `isCachedLayoutInfoValid` requires the same server address and port, the same type and the same view. `cacheLayoutInfo` stores a layout against an item, `isValidLayoutInfoAvailable` does a fresh lookup, and `setupWorkflowHandler` builds the handler. What is missing is one place that ties these together whenever `m_item` changes. The editor's `_setItem` calls `m_itemModel.setItem` before it rebuilds the controls, so the model has to be fully prepared at that point.

I'll add a small private routine with three cases. A null item clears `m_workflowHandler` and calls `cacheLayoutInfo(null, null)`, so no stale state survives. Otherwise it sets up the handler, then either re-caches `m_currentInfo` for the new item (which stores its property names) or falls back to `isValidLayoutInfoAvailable`. I still need to check where `setItem` should call it and whether anything else already does part of this work.

Tests should cover three things. Two items that share server, type and view keep the same layout without a new lookup, while the second item's property names are still stored. A change of server, type or view triggers a lookup. A null item leaves no handler and no cached layout.